The shared VELRELIA library now names the application enum values differently: the self-service application is `Appli.Self` and the access/DAP application is `Appli.Acces`. The config-parameter class still uses the old member names, so the project no longer builds against the updated library. Update the class to the new names without changing behaviour. The default application, the values inferred from the legacy operating mode, and the `FONCTIONNEMENT` line written back to the file must all stay as they are. Existing config files must keep loading and saving the same way.

The class holds an `_appli` field of type `VELRELIA.Global.Appli`, and that enum has been reworked. Today the field defaults to `Appli.Incubateur`. When `_materiel` is still -1, the code infers application and hardware from the old operating mode. TOURNIQUET and every B1000 variant map to `Incubateur`, and DAP maps to `TemoinAssistanceDAP`. When the content is written, `_appli = TemoinAssistanceDAP` or `_typeMateriel = TQ_SANS_RETOUR` produces `FONCTIONNEMENT=ACCES`, and `DAPX` hardware produces `FONCTIONNEMENT=DAP`. None of this logic is wrong. It only refers to member names that no longer exist.

The fix is a straight rename: `Incubateur` becomes `Self` and `TemoinAssistanceDAP` becomes `Acces`. I could add aliases in the library, or keep local constants holding the old numbers, but that would keep two vocabularies alive. The sibling code being updated alongside already moves to the new names everywhere: badge types, the Lordalin sub-function, and the fully qualified `System.IO.File` calls. So I follow the library's names directly and change nothing in the branching. The RIEN/ACCES branch keeps whatever it assigns today, and the materiel and type-materiel assignments stay as they are.

The edge case that matters is persistence. The property comment says the enum is exposed as text holding its numeric value, the same form that APPLI takes in the file. The file therefore stores numbers, not names. The rename only preserves behaviour if `Self` has the same underlying value as `Incubateur` had, and `Acces` the same as `TemoinAssistanceDAP`. I still need to check that in the library. If the numbers moved, existing files would load as a different application, and a mapping step would be needed rather than a rename. The same concern applies to the freshly inferred values, which get written back out.

Beyond this class, every other use of the old `Appli` members in the project has to move too, and I should search the solution for them. Any UI combo or binding that lists applications by name is a likely candidate. The comparison in the output routine is the one place where a missed rename here would silently change the file. If it stayed on a different member, DAP-assistance setups would stop writing `FONCTIONNEMENT=ACCES` and fall through to the DAP or other branches.

Tests should pin down the inference table and the round trip. A file with no materiel and `FONCTIONNEMENT=DAP` should come out with `_appli` equal to `Acces`, no hardware and no type, and write back `FONCTIONNEMENT=ACCES`. Mode TOURNIQUET should yield `Self` with `DAPX` hardware and write `FONCTIONNEMENT=DAP`. The B1000 left/right variants, with and without TQ, should yield `Self` with the matching hardware and type. A freshly constructed object should default to `Self`. Finally, a file holding the old numeric APPLI values should read back to the expected members and be rewritten with identical numbers.